The local that holds the build sound for wood banners is named as if it were a saw sound, but it loads "sfx_build_hammer_wood". The name should describe what it holds and match its neighbours, wood_break_effect and wood_hit_effect, so readers are not misled.

Right now the code looks up three prefabs from PrefabManager.Cache: "sfx_build_hammer_wood", "sfx_wood_break" and "sfx_wood_hit". The first goes into build_saw_wood_effect, which then becomes the only entry in the buildWood EffectList. The name says "saw", but the prefab is a hammer sound, and the word order differs from the other two locals. That misleads anyone reading the code or searching it for the build sound.

The fix is a rename to wood_build_effect, which follows the wood_*_effect pattern of the neighbouring locals. I am not changing the prefab string or the EffectList layout. A missing prefab still yields an empty entry, as the comment above says. The variable is local, so the only other use to update is the m_prefab assignment. Nothing outside this method should be affected, but a quick project-wide search for the old name is still worth doing. Behaviour does not change, so no test is needed beyond a clean build.